Sound playback misbehaves in three ways. Playing an effect with a given pitch ignores that pitch. A plain play inherits whatever pitch and pan an earlier call left behind. Each replay of a sound instance leaves another AudioSource in the scene. Every play should sound as requested, and replays should not pile up objects.

The effect's Play methods reuse a single `go` and `source`. The parameterless Play moves `go` to the camera and resets volume and loop, but it never touches pitch or pan, so values from an earlier parameterised call carry over. The overload that takes volume, pitch and pan sets volume, loop and pan, but it drops `pitch` entirely. The fix is to set pitch in the overload, and to reset pitch to 1 and pan to 0 in the plain Play, matching how it already resets volume to 1.

The instance's Play creates a new GameObject and AudioSource on every call. Its summary even says Pause, Resume, IsPlaying and Stop act only on the most recent one, so the older sources keep playing and nothing ever cleans them up. I could reuse the existing source instead. Destroying the previous `source.gameObject` before building a fresh one is simpler and keeps the setup code as it is. When `source` is null on the first call, there is nothing to destroy. The summary needs rewording to match.

A test should call Play twice on a looped instance and check that the number of AudioSources stays the same, while position, loop, volume and IsPlaying remain correct. One thing to check: `Object.Destroy` probably defers destruction, so I need to confirm the count reflects the removal immediately.